This file no longer matches the names used elsewhere in the project. The relationship display target and the gender values it refers to have been renamed, so the short relationship label in the person list and the sorting of spouse candidates into fathers and mothers need to use the current names. Until that happens the file will probably not build.

The code here builds the person list and the parent selection lists. For each person, it formats the relationship to the decedent using BzgErblasserFormat with the short display target DarstellZiel.MaskeKurz. When it fills PersonenListeGatten, it also puts each entry into PersonenListeVaeter or PersonenListeMuetter depending on whether Geschlecht is maennlich or weiblich. The enum members these lines refer to appear to have been renamed in their defining types. The short mask form is now GekuerzteForm, and the gender values are IsMale and IsFemale. I still need to confirm this in those type definitions.

The fix is a straight rename at these call sites, with no change in behaviour. Each renamed member should stand for the same value it replaced, so I have to check that GekuerzteForm gives the same abbreviated text as before. Persons whose gender is neither value must still go only into the spouse list. A useful test fills the lists with one male, one female and one unspecified person. It should check which father and mother lists each ends up in, and that the Beziehung string stays the short form.